The ADO.NET parameter setup in the e-invoice import classes is cluttered with explicit `(object)` casts inside conditional expressions, such as `x == null ? (object)DBNull.Value : x.PaymentDueDate`. These casts make long parameter lines harder to read and review. The same pattern repeats across the ERP integration classes. I want the `@VadeTarihi`, `@MalHizmetToplamTutari`, `@OdenecekTutar` and `@Not1`–`@Not3` assignments here, and the matching ones elsewhere, written without those casts. The values sent to the stored procedures must stay exactly the same: DBNull when the source is missing, and the real value otherwise.

Today each of these parameter lines picks between `DBNull.Value` and a real value with the `?:` operator. One branch is cast to `object` so the two branches share a type. `@VadeTarihi` chooses between DBNull and `vadeTarihi.PaymentDueDate`. `@MalHizmetToplamTutari` and `@OdenecekTutar` choose between the `LineExtensionAmount`/`PayableAmount` values and DBNull, guarded by null checks on `LegalMonetaryTotal`. The three note parameters choose between DBNull and `fatura.Notes[0..2]`. Without the cast, DBNull and DateTime/decimal/string have no common type. Older compilers reject that, which is why the casts exist.

The destination is `SqlParameter.Value`, which is typed `object`. With target-typed conditional expressions, a conditional with no natural type converts each branch to the target type. Here that is `object`. So the casts add nothing except noise. The result is the same boxed value or the same DBNull instance as before. If `PaymentDueDate` is a nullable DateTime, boxing an empty one still yields null, exactly as the cast did. This relies on the project compiling with a C# language version that supports target-typed conditionals. I still need to check the LangVersion setting, because older framework defaults would turn this cleanup into a build break.

I am leaving the null-coalescing lines alone, namely `@ParaBirimi` and `@VergiIstisnaMuafiyetSebebi`, which use `(object)x ?? DBNull.Value`. The `??` operator is not target-typed. A string and DBNull have no conversion between them, so the cast on the left is what makes those lines compile. The same caution applies to any `??` line I touch in other files: each one needs to compile on its own. I should not assume the conditional rule carries over. Also, not every conditional can drop its cast blindly. If both branches happen to have a natural common type, the compiler uses that type and does not fall back to `object`. For these DBNull-versus-value pairs, no such common type exists, so target typing applies.

The other ERP classes use the same pattern in their own invoice imports: the Akinsoft class, the one using `currentInvoice`, and the dispatch-matching one with `paymentMeans`. I will apply the same cleanup there for consistency. That includes plain `(object)` casts on values assigned straight to `Value`, such as `toplamIskonto` or the `Tevkifat*` locals. Those casts are redundant even without any conditional. I should do this as one sweep, not leave a mix of styles.

I am not changing any logic. The `RowVar2.Count() > 0` branch for `@OdenecekTutar` stays as is. So do the `Notes.Count <= 0` and `ElementAtOrDefault` guards, and the unchecked dereference of `DocumentCurrencyCode`. All of those are separate concerns.

A test should pin down the parameter values for representative invoices. One invoice should have no payment means, no `LegalMonetaryTotal` and no notes, and every affected parameter should hold `DBNull.Value`. Another should have one note but not three: `@Not1` holds the string and `@Not2`/`@Not3` hold DBNull. A third should have full totals and a due date, and the parameters should hold the exact decimal and DateTime values. The expected values are the same before and after the cleanup. A clean build under the configured language version is the other check that matters.